Some ad paths fail to show anything. If the saved splash play counter is larger than the current network weights allow, for example after the weights shrink, no network is picked and no splash loads; the round should start over at the first network. Calling ShowNoVideoAd twice in a row should still show an interstitial. Tapping the hint button with no hints left should play a rewarded video before any hints are granted.

The splash rotation maps the stored SPLASH_PLAY_COUNT onto the network weights. With weights 2 and 1, counter values 0 and 1 go to the first network, 2 goes to the second, and then it wraps. A counter saved under a larger weight total probably falls past every bucket, so no network matches and nothing loads. I want an out-of-range counter treated as the start of a new round instead of being kept. The test seeds such a counter with Splash(7, 1.3f) and expects "[ad] Example load splash". For the no-video interstitial, the YLH path probably does not show again on a back-to-back second call, perhaps because some state from the first call is not cleared. The test runs ShowNoVideoAd twice and expects "YLH: OnAdShown".

In GameCanvas, the no-hints branch calls WatchAdvFromServer right away and broadcasts UpdateTipFromAdv, so hints are granted without any video. I will call YFAdvMgr.ShowExpressRewardAd there instead and let WatchAdvOver ask the server for the hints once the video has played to the end. That way the reward depends on the video finishing. LocalTests should then see "[ad] Example show reward video" in the Btn_GetTip sequence, while the final count still ends at "3".